When the launcher is started with --xex and something fails, such as the window being unable to open because there is no display, the error text overwrites the game file that --xex points to. A failed launch must leave that game file untouched.

In the launcher's top-level catch, any "--" option with a second argument has the full exception text written to the file that argument names, so that scripted runs do not block on a dialog. That fits options whose second argument is an output path. --xex is different: its second argument is the game's executable, which is passed on to LauncherForm. So any exception, for example Application.Run failing because no display exists, replaces default.xex with a stack trace. I'm excluding --xex from that branch so it falls back to the MessageBox path. I'm not adding a separate error-log path, because --xex has no output file to use. Other "--" options keep their current behaviour, and I'm updating the comment to say why --xex is left out.

The test belongs at the end of the existing game-files test. It takes a fresh copy of the game and clears DISPLAY so the window cannot open. It runs the launcher with --xex pointing at that copy's default.xex and restores DISPLAY in a finally block. Then it asserts that GameFiles.Check still reports the file as Ready.